On the HSEQ manager dashboard, the vessel replication summary keeps showing the previous fleet's rows when the selected fleet returns no replication data. The list should be empty in that case so that users do not see stale vessel details attributed to the wrong fleet.

The load method calls GetVesselReplicationDetailsHSEQManager with _selectedFleetId. It rebuilds Details only when the result is non-null and has at least one item. When the service returns null or an empty sequence, nothing is assigned, so Details keeps whatever the last successful load put there. The comment above the check says as much. After a fleet switch, the grid goes on showing rows from the earlier fleet.

The fix I want is to assign Details to a new, empty SpecialisedObservableCollection of ReplicationSummary in the else branch. That matches how the success path already replaces the collection rather than mutating it, so bindings get the same property-change notification either way. Clearing the existing collection in place is a possible alternative, but Details might be null the first time round, and in-place clearing relies on the collection raising a reset. I'll also update the comment to say the collection is emptied. A test should load a fleet that has data, then a fleet whose service call returns null, then one that returns empty, and assert that Details is non-null and empty after each of the last two loads.